When Draw starts without a file, it should greet the user with the "Select Template" window. Today the program only marks internally that it should start that way; the user does not reliably get a template window and is left with an empty, hidden drawing view. The wanted behaviour is that the "Select Template" window is visible while the main form is up and the document view stays hidden until a choice is made. Choosing "Blank Drawing" should close that window and show a new drawing titled "Drawing". An unlicensed start should also put the License Manager window visibly on screen.

The main form test for a start with no arguments only checks that `m_bStartWithSelectTemplateDialog` on the main widget is true. That proves a flag is set, not that anything opens. The flag needs a consumer: when the main form loads and the flag is set, an `NSelectTemplateDialog` should open on the document view. Asserting the flag would stay green even if that step never ran. So I am dropping the flag assertion from the start-up test and replacing it with a test that drives a real start. It runs `new DrawApplication(false, new string[0]).Start()` and waits until both the `DrawDocumentHost` and a visible form titled "Select Template" exist. At that point it checks that the view is not yet shown. It then clicks the "Blank Drawing" button, confirms the dialog is gone, and closes the main form so `Start` returns. Afterwards the test expects the document title to be "Drawing" and the view to be shown. The test for starting with a file should now assert that no "Select Template" window appears, instead of checking the flag. I still need to confirm where the host form's load event calls into the widget.

The second new test covers the unlicensed start. It waits for a visible "License Manager" form. It then checks that the focused `NWindow` is an `NLicenseManagerWindow` whose `Content` is the same widget that form hosts, which shows the window is on screen and not merely constructed. Before that check runs, it closes the main form.

Several tests cast `form.Controls[0]` to `NNovWidgetHost<NWidget>`, and several search `Application.OpenForms` by title. I am moving both into the `Ui` helpers as `Ui.Widget` and `Ui.Window`. That keeps the tests short and removes the Windows Forms host import from the test files.